The scene loader has two problems. If a loader scene is set up with no continue button, it throws a null reference and never moves on to the target scene. When the continue button is in use, the loader hides and locks the cursor, so the player cannot click the button. Loaders without a button should still load and activate the next scene on their own. When a button is used, the cursor should stay visible and free.

Right now Start touches continueButton without checking it: it deactivates the button and adds the AllowSceneActivation listener. SceneLoadProcess deactivates it again at the start. So a loader scene with no button assigned fails in Start. Even if it got past that, useButton would keep allowSceneActivation false, and there would be nothing to click. Start also sets Cursor.visible to false and locks the cursor every time, whatever useButton says. In button mode that makes the button hard to reach.

I'll guard every use of continueButton with a null check. A missing button should behave like useButton being false, so activation is set to true when either is the case, and the button is shown only when both hold. I could force useButton off in Start instead, but that would quietly change a setting the designer chose. Making the runtime checks robust is simpler. I'll tie the cursor state to useButton: visible and unlocked with a button, hidden and locked without one. The test should check that the cursor is free once the button appears, and that clicking it activates Level2. It should then reload the loader with a null button and confirm it reaches L_Level2 by itself.